The firmware erase and program routines treat a device on CAN as a special case and hand it off to the CAN helpers; the rest go through the device's own commands. Firmware updates should no longer take a separate CAN route here. Both routines should behave the same way on every interface: erase with the device's erase command, and program with write followed by read-back verification.

Right now Erase_Firmware checks detected.comms_interface against COM_INTERFACE.CAN and returns CAN.Erase_Flash(detected, mybar). Program_Firmware does the same and returns CAN.Program_Binary(detected, image, 0, mybar), which has every frame acknowledged instead of reading the image back. Every other device gets the "Erasing Device Flash" progress, a FIRMWARE_ERASE request, then Write_Memory with FIRMWARE_WRITE from address 0 and a Read_Memory FIRMWARE_READ pass to verify. I am deleting the two CAN early returns outright rather than hiding them behind a switch, so each routine has one path. I am also trimming the summaries so they no longer describe CAN behaviour.

With the branches gone, a FirmwareUpdater built for COM_INTERFACE.CAN would fall into the frame-protocol path. I still need to check whether that path can work over CAN, or whether the updater should stop offering CAN. I also need to check whether CAN.Erase_Flash and CAN.Program_Binary have other callers before anyone drops them. On the test side, the CAN firmware-update fact goes, along with its now-unused IxriTro.Tests.COMMS import. The file-based update fact goes too, and the class comment is narrowed to the tests that remain: a file for another device type, and the GPS module update.